The example web app sets up the framework and a health check, but it does not serve any remote service contract. There is no way to call its example service over the framework's WCF-to-API bridge through a remote proxy. The app should serve that contract so clients can exercise the bridge end to end.

Right now the app-building method sets HostHttpContext.Accessor, calls UseAllevikFramework and maps "/health", then returns the app. There is no service contract endpoint. The new IExampleService contract is documented as served at /WcfApi and called through RemoteProxy. ExampleService implements it, but nothing registers it with the pipeline. I plan to call BindWcfToApi with typeof(ExampleService) after the existing mappings. The call needs usings for the WCFEx.ToApi.Server namespace and for the Services namespace. Passing the concrete type seems to be what the binder expects. I should still check how it finds the contract interface and the route, probably /WcfApi. I also need to confirm that it does not require any registration in the service collection first.

A test should call the service through the proxy and pin down several behaviours. Total should return Amount without Note, since Note is not a data member. Advance should round-trip the ref counter. GreetAsync and NotifyAsync should both work. CheckLimit should surface BusinessException "E_LIMIT" when the amount is over 100. WhoAmI should carry the transaction id, language and session id. Stamp should show its 60-second client cache through repeated calls.